On the family development page, a newly added action plan shows up in the plan grid without its key, goal or revision. This happens because the grid keeps reusing the plan table it loaded the first time, even though the plan dialog stores the plan as it closes. While online, the grid should show each plan as it was stored, and locally added assessment rows should stay visible as they do today.

Today LoadFamilyDevelopmentData calls GetActionPlanList only when _oApplication.FamilyDevelopmentMatrix is Nothing. That property holds the assessment table, so assessments and action plans are always fetched together or reused together. Once the tables are stored on the application, every later call reuses the cached action plan table. The action plan dialog stores a plan as it closes, and a new plan gets its key, goal and revision there. The row added to the local table has none of these, so the grid keeps showing an incomplete row.

I could clear FamilyDevelopmentMatrix to force a full reload. That would also refetch assessments and drop assessment rows that were added or removed locally. Instead I want only the action plans reread, and only when _oApplication.IsOnline, since offline there is no service to ask and the cached table has to do. So the condition becomes "matrix is Nothing OrElse online". The assessment branch stays as it is, and the summary comment needs to say that only the assessment table is reused now. Offline, a new plan probably still lacks its key until a later online load. A test should add a plan while online and check that its row carries the stored key, goal and revision. It should also check that assessment rows added locally are still shown after the reload.